The services tests wait for background work with their own helper. It queues a marker job and polls a flag, giving up quietly after a fixed time. When the worker is slow, the test carries on anyway and reads a log or prompt file before it is written, so failures look random. The marker job also adds work of its own to the queue under test. Scene teardown already waits on the real background queue. The tests should wait for pending worker tasks the same way, reliably and with no timeout, using a helper shared with teardown.

Right now the test class has a private `Drain` helper. It calls `ThreadingUtils.RunOnBackgroundQueue` with a lambda that sets a local `done` flag, then sleeps 5 ms at a time for up to 400 rounds, about two seconds. If the flag never flips, the loop simply ends. Nothing asserts on `done`, so a slow worker lets the test move on to `Assert.False(File.Exists(fp))`, `FileEvents(fp)` or reading `boot-prompts.txt` while the write may still be in flight. The test then fails on a symptom far from the cause, or worse, passes an assertion like the one that the file is absent for the wrong reason.

A second, quieter issue: `Drain` puts its own job on the same queue it is trying to observe. The analytics and boot-prompt tests check what the worker did, and an extra queued item is noise in that picture. It is probably harmless, but it means the test does not observe the queue exactly as the game uses it. Also, `done` is written from the worker thread and read from the test thread without any barrier, which is fragile.

`Scene.Reset` already solves this properly. It reads the private static `_backgroundQueue` Task from `ThreadingUtils` by reflection and calls `Wait()` on it. As I understand it, that field is the tail of the chain of queued work, so waiting on it covers everything enqueued so far. I'll pull that line out into a public `Scene.WaitForWorker` and have `Reset` call it. That gives one definition of "the worker is idle" shared by teardown and the tests. I prefer this to tightening `Drain`, for example by asserting on `done` or raising the limit. A timeout only turns a race into a slower race, and the reflection wait adds nothing to the queue.

The trade-off is that `Wait()` has no bound. If a background job hangs, the test hangs instead of moving on after two seconds. That is the same behaviour `Reset` already has after every test, so it adds no new risk, and a hang points straight at the worker. If a queued task faults, `Wait()` probably rethrows it as an AggregateException. That is better than the old helper, which would just never see its flag set. Also, "so far" matters: work queued after the call, for instance by `EngineHost.RunSeconds` frames that follow, is not covered. The call sites already order things as run frames, then wait, then assert, so that holds.

Every `Drain()` call site changes to `Scene.WaitForWorker()`: the constructor, before it clears the static `inMemoryCache`; the analytics flush checks after `RunSeconds`; the in-memory and on-disk cache-full checks; the failed-request path; the `Prompts` helper; and the boot-prompt download checks. Then the `Drain` method goes away. `Until` stays as it is, since it polls for an outcome that needs more frames, not for queue idleness.

The tests themselves are the check. The analytics tests should still see no file just before the flush interval and the launch and ButtonPress events just after. The bulk test should see exactly 51 events and both "cache is full" log lines. The boot-prompt test should still find nothing requested before the interval and the file contents matching afterwards. Run repeatedly, none of these should flake on the file reads anymore.